Once a test resets the engine for a fresh start, the host's prefab root, which is made only once, is gone. Any prefab created after that is attached to a destroyed object. Tests that build the Game scene again after such a reset need prefabs to work just as they do the first time.

Today `prefabs` is a static readonly field, set to `Root("Prefabs")` when the class first loads. `Prefab<T>` adds each prefab under it and marks it with `DontDestroyOnLoad`. That covers one app life. When a test's fresh start resets the engine, the object is emptied and destroyed, but the static field still holds the dead reference. New test classes call `Host.Scenes.BuildGame()` again inside `Scenes.StartApp`. After a reset, their prefabs would hang off nothing.

The fix is to stop building the root in the static initialiser. Instead, `Prefab<T>` rebuilds it on demand whenever Unity's implicit bool (`!prefabs`) says it is missing. That check covers both the first call and a destroyed object. I keep `DontDestroyOnLoad` in place for scene loads within one run. A test should build the Game scene, reset, build it again, and confirm the prefabs still instantiate without errors.